Every time the renderer narrows drawing with the clipping helper, it leaves GDI region objects behind that are never released. Over long sessions of repainting this handle count keeps growing. The helper should release every region it creates and still restore the original clip when disposed.

Today `UseClipping` reads `g.Clip` into `_old`. It clones that region, intersects the clone with the path or region it is given, and assigns the result to `_g.Clip`. `Dispose` only puts `_old` back. Neither the intersected clone nor `_old` is ever disposed. Each `Region` wraps a native handle, so every paint that uses this helper leaks two of them until the finalizer runs, if it ever does. The `Clip` setter copies the region it is given, and the getter probably hands back a fresh region that we then own. So the clone can be disposed right after the assignment, and `_old` right after it has been restored.

I prefer disposing at these two points over a `using` block around `r`. The clone is only needed until the setter has copied it. `_old` has to live until `Dispose`, because that is when it goes back into the Graphics. Both constructors need the same treatment, so I'll update the comment too. A test should run the helper many times and check that the clip after `Dispose` matches the original. If a handle-count check is practical, it should confirm the count no longer climbs.